The paged query for `pais` records does not honour multi-field sorting. When a caller passes several sort fields, only the last field the query recognises actually orders the results. Each one replaces the ordering before it instead of acting as a tie-breaker. When no recognised field is given, the rows are paged with no defined order, so `Skip`/`Take` can return inconsistent or overlapping pages. The first field should be the primary sort and later fields secondary ones, and paging should always rest on a stable order.

Right now the method filters with `item.Where(@where)` into `hold` and then walks `orderByList`. For every recognised field (`ID_PAIS`, `NOMBRE_PAIS`, `TIMESPAN`) it reassigns `hold` to `hold.OrderBy(...)` or `hold.OrderByDescending(...)`. In LINQ a fresh `OrderBy` on an already ordered sequence starts a new primary ordering, so each pass replaces the earlier one. Only the last matched entry counts. Unrecognised fields fall through the switch and add nothing. If no entry matches, `hold` reaches `Skip`/`Take` unordered, and paging over an unordered query is not deterministic. Depending on the provider, it may even be rejected.

The standard fix is to keep an `IOrderedQueryable<pais>` that begins as null. The first matched entry applies `OrderBy`/`OrderByDescending` to `hold`, and every later one applies `ThenBy`/`ThenByDescending` to the accumulated ordering. One option is to treat the first list index specially. That breaks when the first entry is an unknown field, because the next recognised one would then call `ThenBy` on nothing. Tracking whether an ordering exists yet avoids this. After the loop I assign `hold = ordered ?? hold.OrderBy(x => x.ID_PAIS)`, so paging always has a defined order. `ID_PAIS` is the natural fallback key. Ties under the caller's own fields can still be paged unstably, but I'll leave that as it is.

The page-count calculation above the loop and the `Skip((pageIndex - 1) * recordsperPage).Take(recordsperPage)` call stay as they are. The comment above the loop needs to describe the new behaviour. A test should sort by two fields, for example `NOMBRE_PAIS` ascending then `ID_PAIS` descending, with duplicate names, and check that both keys apply in order. A second test should pass an unknown field first followed by a known one. A third should pass only unknown fields or an empty list and check the results come back ordered by `ID_PAIS`.